Building a SampleNet today only works on a machine that has a four-pixel grayscale image at a fixed path. Without that file, the constructor throws during its trial pass through a test block. It should also be possible to build one with the default device, which the constructor does not handle cleanly either. The net should build and run at its normal input size without the sample file or an explicit device.

At the end of the SampleNet constructor, the code reads D:\Train\1234.png as grayscale and flattens it to floats. It then always builds an MBConv2DTest and calls view(1, 1, 2, 2) on the tensor. That view only works when the array holds exactly four values. So a missing or larger image makes construction fail, which has nothing to do with building the real network. I'll run the trial pass only when list.Length == 4. That keeps the pass for whoever relies on it and never blocks a normal build. I'm not deleting the pass, because its purpose is unclear and keeping it behind the length check is the smaller step. Whether Mat copes with a missing file without throwing still needs a look.

The final move compares device_cpu with device and calls this.to(device) when they differ. With the default (null) device, that comparison probably sends this.to a null. I'll add a device != null guard, matching the guard PSPNet gets. A test should build SampleNet with no device argument, on a machine without the sample file, and check that a 1×1×128×128 input yields a 1×2×1×1 output.